When a weight is printed in words, a whole part ending in one comes out in the wrong gender if the caller passes male. For example 21.5 t should read "двадцать одна целая пять десятых т". The whole part must always agree with the feminine "целая", and a test should cover the male case.

Today DoFloat passes its male argument on to DoInt for the whole part, and DoInt uses it together with the nouns "целая", "целые" and "целых". Those nouns are feminine, so a caller that sets male gets "двадцать один целая" instead of "двадцать одна целая". The print code asks for the weight with male set, so that is where the wrong wording shows up. Changing every caller would be the wrong fix, because the gender belongs to the word "целая" and not to the unit. So DoFloat will always pass false for the whole part, whatever value of male it receives. Whether male still matters anywhere else in DoFloat, for example in the fraction wording, probably needs a look.

In the test, DoFloatSpellsTheWholeAndTheFraction currently passes only the unit by name. It needs a male parameter that is passed through to DoFloat. The existing cases take false, and a new case "21.5" with true and "т" must give "двадцать одна целая пять десятых т". That case pins down that the male flag no longer changes the gender of the whole part.